The RealGuide class is spread over several partial files, and this file no longer fits with the rest. It still holds the xanafied spawn helper, the elevator boarding logic and a couple of leftover helpers that other parts of the class now also cover. It also uses an old status type when checking whether a character passed through the virtual world, and an old way of emptying scanners. As a result the class probably no longer builds. I want each RealGuide member defined in exactly one place, the file compiling against the current APIs, and guide behaviour in game left as it is.

The file I'm working in is one part of the RealGuide partial class. It currently defines the static Spawn helper that builds a xanafied guide, the elevator routine UpdateElevatorUse, StartEnterElevator and BoardElevator, a SetAnimationTransition switch, and a small MoveForwardCCWrapper that stores a coroutine started from traverseOffMeshLink(false). Another part of the class is taking over Spawn, UpdateElevatorUse and StartEnterElevator word for word, probably along with the rest of the boarding code. A separate part is taking over WaitGetOutEnd, ChangeTransition, an off-mesh-link coroutine and CheckElevatorBehaviour. If I keep these definitions here as well, the compiler sees duplicate members, so I delete them from this file.

I could keep the copies here and delete the others instead. But the other parts are where the related members (ResetAI, the AI subscriptions, the animator override setup) already live. One home per concern is the cleaner outcome. Since the moved bodies are unchanged text, moving them should not change how guides call, board or leave the elevator. That includes the rule that a guide with an alternative objective stays aboard, and the need for a non-null objective in BoardElevator. I am not touching that logic here.

SetAnimationTransition shares the last two of ChangeTransition's three branches, leaving scanner for something else and plain storage, but its first branch is entering scanner, where ChangeTransition's is moving to nothing from a non-scanner state. But it calls AnimatorSetNextScanGo and RemoveRootMotionScript. Nothing I know of still needs a second name for this, so I drop it. I still need to search the project for callers before I rely on that. MoveForwardCCWrapper starts traverseOffMeshLink(false). The link coroutine is becoming TraverseOffMeshLink taking a RichSpecial, and the AI subscription is being rewired to DoLink. So the wrapper's call probably no longer resolves. I remove it and check that nothing assigns MoveForwardCC through it anymore. The comment says Start can stop it, so Start needs a look. I also clear out the runs of blank lines left behind.

Two lines in TeleportInsideRealPlace need to match current APIs. The check for whether the guide passed through the virtual world compares LyokoGuide.GetByName(nom).status to IFSCL.VirtualWorld.TransfState.none. The status now appears to be a VirtualBuildStatus, so I compare against VirtualBuildStatus.none. The null check stays first so a missing guide still leads to the cutscene interruption calls. In the quickCT_DevirtMode loop, Scanner.Vider is called with only ScannerEnergyAction.none. It now probably takes a second boolean, so I pass false. I should confirm in Scanner that false keeps the previous default rather than picking some new behaviour.

Edge cases: GetByName is called twice in that condition, and that is unchanged. The scanner loop still filters on id_int matching realUnit.character. The shaft teleport logic below it is untouched. Spawn moves as a static member of the same class, so RealGuide.Spawn callers and the latestXanaMonsterCreated assignment keep working as long as both files stay partial parts of RealGuide in IFSCL.RealWorld.

To test this, first the whole project has to build with no duplicate-member errors and no missing-overload errors. Then in play mode I check four things. A guide on another floor calls the elevator once, and boards only after the door reads Open. It leaves at its objective's floor while the doors are Opening. A teleport during a scan that never reached the virtual world still fires the transfer bar and transition interruptions. With quickCT_DevirtMode on, the character's scanners are emptied as before.